The members of AlignEnum and ValignEnum are spelled in PascalCase (Center, Justify, Left, Right; Bottom, Middle, Top), while the AUTOSAR documentation schema writes these literals in upper case, as in the ALIGN and VALIGN attribute values. Code that works with these attributes should be able to use the same spelling as the XML: AlignEnum.CENTER, JUSTIFY, LEFT, RIGHT and ValignEnum.BOTTOM, MIDDLE, TOP. The block-element classes must keep reading and writing the ALIGN and VALIGN attributes exactly as they do today, and the whole project must still compile.

In this class, reading attributes uses a switch on the raw attribute string. "CENTER", "JUSTIFY", "LEFT" and "RIGHT" map to AlignEnum.Center and its siblings through Align.Set. "BOTTOM", "MIDDLE" and "TOP" map to the ValignEnum members through Valign.Set. Writing does the reverse: it switches on Align.Value and Valign.Value and emits the matching upper-case string with writer.WriteAttributeString. So the XML spelling and the C# spelling already differ, and the mapping is written out by hand in both directions.

The enum declarations are being renamed to the upper-case literal names. Once that happens, every reference to the old PascalCase members stops compiling, so this class has to move to the new names in both switch blocks. I could keep the old names as aliases with the same values inside the enums. But then every value would have two names, and switch statements would read inconsistently. A clean rename is clearer.

The behaviour must not change. Only the identifiers change; the string literals on both sides of each mapping stay the same. Undefined keeps the value 0 in both enums, and the other members keep their order. Their numeric values are therefore probably unchanged, so anything holding these values as integers should still behave the same. An attribute value outside the listed strings still matches no case and leaves the property unset. An Undefined value still matches no case on write, so no attribute is emitted.

Several other block-element classes have the same ALIGN and VALIGN switches, and each needs the same renaming. I should search the whole project for any remaining use of AlignEnum.Center or ValignEnum.Top and similar names, including tests. A test should round-trip each ALIGN literal and each VALIGN literal through read and write and check that the output string is the same. It should also check that an unknown attribute value leaves the property unset and that nothing is written for it.